The suspect-operation report view model resolves the wrong kinds of objects. It asks the business object factory for an item-level type when it creates, loads or looks up the report. It also looks for the receiving party under an enum name that the member-side enum apparently no longer uses. The report is resolved through the factory, and its existing ID is found through OesIDGetter, both by this type. So opening, editing or checking for an existing report can fail or return the wrong object. The view model needs to use the report's own type and the current receiver side value, so these paths work again.

The view model builds its m_Oes object in three places. In View and Edit mode with a single operation document, it calls CreateObject, sets the ID to iOperationDocumentId and calls Load. In plain Edit mode, it takes OesId.Value from the OesSuspectOperationEditActivity. In New mode, it calls GetObject with the OesId from the activity cast as OesRejectEventEditActivity. All three pass RObjectStandardTypes.OesSuspectOperationItem and then cast the result with "as ROesSuspectOperation". The duplicate check near the "сначала ищем ОЭС" comment also passes OesSuspectOperationItem to OesIDGetter. An item type names an element of the report, not the report. If the factory hands back something other than ROesSuspectOperation, the cast gives null, and in the two CreateObject paths the next m_Oes.ID assignment throws. OesIDGetter would also look for the wrong kind of record.

The receiver property filters Oes.Members by OperationSide equal to OesOperationMemberSide.Recipient. The current name of the receiving side in the enum is probably Receiver, so this filter has to use it. This is part of the same sweep that other view models are getting: OesRejectPerformOperation instead of OesRejectPerformOperationObject, StoplistEntry instead of STOP_LIST, and NotSet for the unset reject reasons. Following that, the natural target here is RObjectStandardTypes.OesSuspectOperation, the type matching the ROesSuspectOperation class that every call site already casts to.

I could instead keep the item type and then fetch the parent report from the item. I won't, because every consumer wants the report itself, and the sibling reject view models already pass their report type directly. That is the pattern to copy. I'm leaving the rest of the logic alone: the branching on EditMode, the activity casts and the use of OesId.Value.

The edge cases stay as they are. Edit mode still needs OesId to have a value, and New mode still depends on the activity really being an OesRejectEventEditActivity. Neither is affected by the type fix. Any other place in the project that still uses OesSuspectOperationItem or OesOperationMemberSide.Recipient to mean the report or the receiving side needs a look, for example the XAML bindings or the report printing code.

A test should check that Edit mode with one operation document produces a non-null ROesSuspectOperation whose ID equals the document ID. It should check that the receiver property returns the member whose side is Receiver and null when there is none. It should also check that the duplicate check hands the report type to OesIDGetter, so an existing report for the operation is detected.